Several callers of HTV_region_dilation catch its two output values in variables whose names have nothing to do with what the procedure returns: width/height, affine minimum X/Y, rect tuples, an epoxy count. Anyone reading these call sites is misled about what the dilation hands back. Rename the captured outputs consistently as an error code and an error string so the intent is clear. Behaviour must not change.

In this file the dilation call before the match search writes its two trailing outputs into hv_Width2 and hv_Height2, and they are not read anywhere nearby. Another caller checks the first of these outputs with TupleLess(0) and, when it is negative, reports "fail to dilation ic inspect region dilation". So the procedure clearly returns an error code and then an error message, not dimensions. The old names probably came from copying the declarations of another operator. I will rename them here to hv_DilErrCode and hv_DilErrStr in both the declaration and the call, and use the same names in the die-finding file that currently uses hv_AffineMinIXLocal and hv_AffineMinIYLocal. The other callers get hv_DilationCode plus a matching info/str name, and in the epoxy file I replace hv_EpoxyNum in the two checks as well.

I am not adding error handling at the call sites that ignore the result. That would change control flow, and this is a naming cleanup. I need to confirm that none of the old names, especially hv_Width2 and hv_Height2 in this file, are still used later. The rename must cover every use, because a missed reference would fail to compile. No test asserts on these names, so it is enough that the code builds and matching results stay the same.